There are three problems with how images are loaded and swapped. First, a sprite from a sheet inside a folder is never found. Looking up "ui/btn_3" loads the "ui/btn" sheet but then compares sprite names against the whole path, so nothing matches. Second, when a stage sprite is cleared or replaced, its runtime texture stays in memory, which leaks a texture on every image change. Third, loading a UI image whose file is missing throws an exception, when it should just leave the image empty. All three should behave sensibly.

In LoadSpriteMultiple, the sheet name comes from a regex over the path minus its extension. The "_digits" suffix is stripped to get the folder-qualified sheet, and Resources.LoadAll returns its sprites. The Array.Find predicate then compares each sprite.name with the full fileName, including the folder. Sprite names carry no folder, so any sheet in a subfolder never matches. The fix is to compare against Path.GetFileName(fileName). The sheet lookup itself still needs the folder and stays as it is. The same pattern sits in the AssetLoad sprite lookup, so I'll fix it there too.

In the two sprite-update paths, sprites built at runtime with Sprite.Create are destroyed explicitly, but the comment says the texture underneath is not. Each such sprite probably owns a texture created just for it, so destroying only the Sprite leaves that Texture2D alive. I'll destroy sr.sprite.texture just before sr.sprite. This applies both when the image is cleared and when the name differs and a new sprite is loaded, and in both overloads. I'm not going to rely on Resources.UnloadUnusedAssets here. It is heavier, and it runs at times I don't control.

LoadImageUpdate assigns sp.name right after BinaryLoad.Load<Sprite>(path). Load returns null on failure, so a missing file throws a NullReferenceException. A null guard around the name assignment lets im.sprite become null, which leaves the image empty, as wanted.

One edge case needs a look. Destroying a texture assumes the sprite's texture is not shared. If any sprite on these paths came from a sheet or a Resources asset, destroying its texture would hurt other users. The paths touched handle runtime-created sprites, so the current callers are probably fine, but I should check whether anything else assigns a shared sprite to those renderers. The test should pin down four things. After an image load, one swap and a clear, followed by an engine step, both old textures compare as destroyed. A loaded UI image gets the bare file name as its sprite name. A missing file leaves image.sprite null without throwing. A sheet under "ui/btn" resolves "ui/btn_1" to the sprite named "btn_1" through both loaders.